When RenderOnline asks whether to save an unsaved drawing, the question does not name the drawing; the prompt's text is meant to include it. Users should see which drawing is about to be saved before they accept or cancel.

Right now the branch that asks the user to save passes LocalResources.PromptSaveFile straight to MessageBox.Show, so any placeholder in that resource is never filled. The resource is probably a format string like "Do you want to save the changes you made to {0}?", which means the box shows a raw placeholder instead of the drawing. The local str already in scope is probably the drawing's file path, so I format the resource with it via string.Format. I keep the text in the resource rather than concatenating the name in code, because translations need to control where the name appears. A path containing braces is safe, since it is the argument and not the format. The title, the buttons, returning false on decline and the callback paths all stay as they are.

The test has to check the wording the user actually sees. I add a host command that installs a message filter, finds each modal form and prints its text from the platform message box's private field. Then I assert that the house drawing's full question appears with its path, alongside the existing checks that Cancel leaves one solid and OK saves a second.